The table component's render code carries noise that makes it harder to read and maintain. It has explicit object casts on the arguments to string.Format, where the sort CSS classes for sortable column headers are built and where the active sort direction class is added. It also has bare return statements at the end of the minimize and expand click lambdas. The output should stay exactly as it is today: the same header classes, the same sort-direction class, and the same column toggle behaviour.

The component builds its table header by hand with a RenderTreeBuilder. For sortable columns it passes TableColumnHeader a CssClasses string produced by string.Format("{0} {1}", ...). Both arguments are first cast to object. The same pattern shows up in GetSortClass, where the base sortingClass gets the entry from sortClassMapping, looked up by TableRequestArgs.SortFilter.AscendingOrder. The minimize and expand buttons register MouseEventArgs callbacks whose lambda bodies call MinimizeColumn(item) or ExpandColumn(item) and then a bare return.

None of these constructs does anything. The string arguments convert implicitly to object anyway when they bind to the Format(string, object, object) overload of string.Format, so the casts change neither the overload chosen nor the result. A null CssClasses still formats as an empty string either way. The trailing return in a lambda that returns nothing is dead syntax. The lambdas stay Action lambdas after the return goes, so EventCallback.Factory.Create should still pick the same overload. I drop the casts and the returns. I leave the format calls in place rather than switching to interpolation or concatenation, so the emitted strings, including the single space separator, stay exactly as they are. The builder sequence numbers are left untouched, and that matters for Blazor's diffing.

I'm not adding behaviour, so nothing else in this file needs to follow. A test should still pin down that a sortable header's CssClasses is "<col classes> <sort class>". It should also pin down that, for the active sort property, GetSortClass appends the ascending or descending mapping after sortingClass. Clicking the toggle buttons should still minimize or expand the column.